The search views in the Views code use cryptic local names such as `cs`, `x`, `ms`, `i`, `list` and `s`. Readers have to trace each one back to see what it holds. These should get descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the regular search view, the constructor fills `StandardPicker` by looping over `_countryStandards.Keys` with a variable named `cs`. The search handler then builds a `RegularSearchCriteria` into `x` and awaits `DataManager.Instance.GetMaterials` into `ms`. After a `HUD` using block, it either navigates to a `MaterialListView` or falls through to the else branch. None of these names tells a reader what it holds. The sibling views have the same habit: `i` for countries, materials and products, `list` for suppliers, `s` for the selected supplier, and `materialInfoView` for what is really a `SteelGroupView`.

I'm renaming locals only, to `countryStandard`, `criteria` and `materials`, and to matching names in the other views. I'm not touching types, public members or control flow, and I'm keeping the HUD-disposal comments where they are. Every rename is local to a method, so no callers are affected. The main risk is a missed use of an old name, which the compiler will catch. No new test is needed. Existing search and navigation behaviour, such as index 0 in the picker meaning "<All>", should keep passing unchanged.